The uninstall registry entry builds its ModifyPath and UninstallString values from hard-coded "Update.exe" and "Uninstall.exe" literals. The installer, updater and uninstaller spell these executable names separately, so a rename in one place can quietly leave the Add/Remove Programs entry pointing at files that no longer exist. These names should come from one shared definition.

Right now the registration code writes DisplayName, InstallDate, InstallLocation, ModifyPath, Publisher, UninstallString and EstimatedSize under the uninstall key. Two of these paths are made by joining _appDir with a literal file name. The uninstaller and updater have the same literals scattered through them: "Update.exe" in PostUpdateFiles and in the version check, and "Uninstall.exe" in the skip-self check and in Window_Closing. I'm moving all of these to InstallHelper constants. That means InstallHelper needs UpdateExe and UninstallerExe, and while I'm there AppExe, RepoFileList, RespositoryFile, TmpDir and FennotraAppDirectory. Registry registration should use the same constants, so a rename can't leave the uninstall entry out of step.

The quoting stays as it is: each path is still wrapped in double quotes because _appDir may contain spaces. A test should read back ModifyPath and UninstallString after registration. Each should be the quoted full path under _appDir ending in InstallHelper.UpdateExe and InstallHelper.UninstallerExe respectively, matching what the updater and uninstaller actually look for.